When the map control is created and its analyses are started from the menu (shortest path, tour, barycentre, addresses, isolines), the paint routine and the analysis windows fail because the highlight and result collections they fill and clear do not exist yet. The control should work from a freshly constructed state.

The constructor of this control builds TObj, TCalque and mSymbolesButtonBandXml and then calls InitialiseBarresOutils. It leaves the highlight fields unset. These are mSelPoints, mSelPointsChemin, mSelPointsCheminLonLat, mSelIsolines, mSelSommets, mSelSommetsDest, mSelCenter and mSelRadius, along with mAdresses and the result lists of times, distances and origin and destination nodes. The paint and the analysis windows probably read, clear or add to these without a null check, so the first analysis or repaint on a fresh control can throw.

I create them all empty in the constructor, before InitialiseBarresOutils, rather than guarding each use. Guarding would be scattered and easy to miss. Empty collections draw nothing, so a map with no analysis paints as before.

A test should host the control as the map window hosts it and run each analysis from its menu entry. It should show no exception, on first paint and on clear.